Changing the date on a goods received note that already has lines can store the wrong date, or fail, when the user's regional settings put the day first (as in British English). The new date should be saved exactly as chosen, whatever the culture.

GrnService.ChangeDocumentHeaderInfo takes the note, a DateTime and a third argument. It probably turns the date into text somewhere, for example when it updates the note's lines or builds a query. That text is then read back under assumptions about the current culture. On a day-first culture, 12 June can come back as 6 December, or fail to parse. The note and its stored copy then disagree with the date the user picked. Whatever the fix turns out to be, I still need to trace where the conversion happens. The date should stay a typed value, or be formatted and parsed with the invariant culture, so the result no longer depends on CurrentCulture.

The test should pin this down with a date whose day and month are both valid either way. It saves a note with two lines through SaveTwoLines, sets CurrentCulture to en-GB, and changes the date to 2025-06-12. It then checks both the note that comes back and what Stored reads from storage. I should also check whether setting CurrentCulture in a test leaks into other tests, and reset it if it does.